The journey flow on the delivery device loses track of a journey once it has been started. A driver who finds a journey by its barcode and starts it does not have that journey kept on the device. Arrive and depart times recorded against a stop do not reach the journey lines that the stop's times are read back from. The journey tables also fail to offer stops that have not yet been departed from, or that were skipped. The started journey should stay on the device, with its stops showing their real state. The journey details button needs text that follows the configured journey naming.

Today the overload of UpdateStop that takes a journey number throws the number away and calls the stop-only overload. That overload sends the stop's times to the online service when there is one and it is not the local DB itself, then writes them to the local DB, then optionally sends documents. Nothing ever puts the journey being started onto the device. If the driver found journey 3001 by barcode and the device held some other journey, or none, the stop update lands in a local store that has no matching journey. The times are also written only to the stop. The stop's Status is now marked Ignore and is derived from ActualArrivalTime and ActualDepartureTime, and the stop's times come back from its journey lines when the journey is reloaded. So a line that still holds the old values undoes the arrival or departure.

I will make the numbered overload async. It compares the held journey's JourneyNumber, as a string, with the number it is given. If they differ and there is a real online service, it fetches the journey with GetMobileJourneyByJourneyNumber, passing the local branches and the external document name. If the fetch returns a journey, it replaces the local one with DeleteJourney and then SaveJourney, and keeps the fetched journey in memory. Doing this on the first stop update rather than at find time fits the wanted behaviour: the journey is kept from its start on, and a driver who only looks one up and backs out leaves the device unchanged. When offline, or when the fetch returns null, it falls through to the plain update, so nothing gets worse than it is now.

In the stop-only overload, after the local stop write, I copy the stop's arrival and departure onto every line in journey.JourneyDetails whose JourneyStopID matches, and persist each one through the ILocalBase dependency against LocalDatabaseName. I take a ToList copy before looping, and the null-coalescing guards cover the case where no journey or no details are held. Then I call Update(), so Load() refreshes the object and StartJourney's caption moves from Start to Arrive to Depart.

The status filtering is a separate bug. Another file aliased JourneyStopStatus to the enum, so a check such as "equals Pending" compared against the enum value -3, which no stop derived from its times can ever have. I am moving Pending to equal Planned in the enum. That alone would make Pending mean only "planned", but the tables also have to offer stops that are queued or arrived and not yet departed. So I am replacing the alias with a small class whose Pending and Skipped members are predicates. Pending covers statuses up to Arrived and above Skipped, except Unknown. The == and != operators take the enum on the left, so existing comparisons written that way keep compiling. Any site written the other way round, or using switch/case on these names, still needs a look. Equals uses reference identity, and GetHashCode is overridden with it so the compiler is satisfied.

JourneyDetails, the button text, is JourneyNaming followed by " Details", in the same style as StartJourney.

A test should start journey 3001 from the barcode on a device that holds no journey. It should then check that the server's stop shows the arrival, and that after a fresh start the device still lists the journey with that stop arrived and not yet departed. A skipped stop and a departed stop should show up in, or drop out of, the offered rows as the Pending and Skipped predicates say.